Loading a config where a gamepad shares a hardware group with a keyboard or other peripheral reads the wrong device's bindings. The lookup can return the gamepad itself instead of the peripheral. Peripheral bindings should come from a different device in that group. Loading should also fail cleanly when the config cannot be parsed, not carry on with nothing.

Right now, once I know the gamepad's group ID is positive and that the group is declared in jsonGroupsHardware, I check jsonDevicesHardware for any entry with that GroupId. I then use Find to take the first match as keyboardGroupHardware. The gamepad belongs to that same group, so it matches too. If it comes before the peripheral in the list, I pass the gamepad's own entry to ReadPeripheralBindingsFromFile. A group holding only the gamepad also passes the Exists test. The fix is to add xx.Id != jsonGamepadHardware.Id to both predicates, so the test and the lookup agree. A group with only the gamepad is then skipped. The code still reads only the first other device in the group. The other JSON loader has the same fault, with an Exists test that always held, and it gets the same predicate.

Separately, if nothing gives rewasdJson a value by the point where the jsonInfo flags are set, the code goes on and dereferences it later. I return false there instead. Tests should cover three cases: a gamepad listed before its grouped keyboard, which must read the keyboard; a group holding only the gamepad, which must read no peripheral bindings; and a null parse, which must return false.